In the UI test harness, once one call to the program's thread times out, every later call fails immediately. Often the thread is only waiting on a database lock, which can take up to a minute, and then it recovers. Later calls should wait for that thread to come free before giving up, so one slow call does not fail all the tests after it.

Right now OnUi checks the `unanswered` event from a call that timed out earlier. If that event is not yet set, it throws a TimeoutException straight away. The idea was that a thread which never answered is stuck for good. But a database lock can hold the thread for up to a minute, and after that it finishes its work and sets the event. Treating it as stuck for good turns one slow call into a run of false failures in the tests after it.

I'll keep the check but turn it into a bounded wait. `unanswered.Wait(60000)` blocks up to 60 seconds and returns true once the earlier work finishes. We throw only if it is still unset after that. This matches the lock's worst case. An unbounded wait would hang the whole run on a thread that is truly stuck. A test should show that a later call goes through once the earlier call completes within the window, and still throws the TimeoutException when it does not.